Several message classes expose their repeated fields as get-only lists: GuildWarsZones on IsGuildMember, Characters on UseBoxItem, Rewards on BuyShopItem and DailyRewardTimeLeap, and Retries on RetryBoost. When a message whose list is null is deserialized, the decoded entries are read into a fresh list that the message never keeps. The data is lost, and re-serializing the message does not give back the bytes that were received. Reading into such a message should keep every entry, so the result round-trips to the same bytes.

These list properties have only a getter with an initializer, so callers cannot replace the list or clear it to null. The hand-written readers, though, check whether the list they get from the object is null. If it is, they create a new List and fill it, but they never store it back on the message. The fresh list is dropped once reading ends. If the message's list is null, for example because a caller reuses an instance or a serializer hands back one built that way, every element read is lost. It also breaks symmetry with scalar properties, which all have setters.

The fix has two parts. First, give each of these five list properties a public setter, keeping the default empty-list initializer so normal construction behaves the same. Second, in each reader's null branch, assign the new list to the property right after creating it. That means obj.Characters, obj.GuildWarsZones, value.Retries and message.Rewards, in both shop readers. Making the readers throw on null would be the other option, but it would reject objects that the setter now makes legal. Only the null branch changes. A list that already exists is still appended to in place, and repeated groups of headers that are not next to each other keep adding to the same list once it is stored.

A test should, for each of the five messages, serialize an instance with two entries. It should then deserialize those bytes into an instance whose list was set to null, and check that re-serializing gives identical bytes. The IsGuildMember case probably also needs checking in both the packed and unpacked encodings of field 9.